TCPClient's read operations (reads by byte count, by line, up to a delimiter, and to end of stream) start their background work differently from how the connection is now meant to be used. All of these reads should go through the plain socket-operation start, so that what a script gets back, and when, stays the same across every TCPClient read.

Today every TCPClient read method follows the same steps. It gets the state, calls EnsureConnected, takes state.Io, and for counted and delimiter reads parses its argument: a count through ReadCountAllowZero, where zero is valid and gives an empty result, or a delimiter through ConvertToString. It then hands the work to SocketOperation.StartMapped with args[0] and Timeout.InfiniteTimeSpan. Reads now run through a buffered connection object whose methods probably already return the finished value: a byte array for counted reads, and a string for line, delimiter and read-all. So the extra mapping stage that StartMapped implies is probably redundant here. I want each call to use SocketOperation.Start and keep the remaining arguments as they are. I still need to check that Start accepts that same argument shape and reports failures and cancellation the same way StartMapped does. I should also look for other callers of StartMapped before considering whether it can go.

Tests should cover the following. A zero-length read returns an empty result. A count read that the peer closes early returns fewer bytes. A delimiter read drops the delimiter and leaves the following bytes for the next read. A line read strips both LF and CRLF. Read-all returns everything up to the peer's close. Connection errors still reach the script as errors.